Several test classes each carry their own copy of the same setup steps. One is a first start that waits until the tutorial level is loaded and waiting for the first key. The other is a first start that then opens the regions menu. The copies have drifted: some wait for the "Btn Level 0-1" button and some don't, one uses IsState and another compares State. Small helpers such as awaiting a task are copied too. The goal is for every test to start a race or open the menu the same way, so the fixtures can't quietly diverge.

In the level-objects test file, a private Waiting() runs BootFirstStart and then waits until Game().IsALevelLoaded and State equals GameState.WaitingToRace. Another file has the same thing as StartRace(), and a third inlines it inside its Race() helper, checking with StateMachine.IsState rather than comparing State. A ghost test does BootFirstStart followed by its own WaitToRace(). Menu setups are duplicated the same way. The shop tests' BootToMenu waits only for !IsALevelLoaded, while the menu tests' version also waits for "Btn Level 0-1". The inventory tests inline the shorter form. The shop tests also keep a private Await over Task<T>.

The root cause is that the shared test base only offers BootFirstStart, so each class added its own next step. I'll put protected BootToRace and BootToMenu on the base, plus Await helpers for a Task<T> and for a server Request (which waits on Finished). BootToMenu will use the stricter wait: level unloaded and "Btn Level 0-1" present. Waiting for the button costs the looser callers nothing and closes a possible race where a click lands before the regions tab has built its buttons. I'm not making the local helpers call a shared one. Removing them avoids two names for the same thing, and the base version is the one every class sees.

In this file, Waiting() goes away and every test that used it calls BootToRace() instead. Racing() stays as it is, since it presses KeySpeedRight and is specific to these tests. The other classes lose StartRace, their local BootToMenu copies and the shop Await, and the inventory and ghost fixtures switch over as well. The ghost file's own WaitToRace is still used after a restart, so it stays.

There's also an overlap to resolve. The tutorial test class has AFinishedRunRacesAgainAsAGhostAfterARestartFromTheResult, which mostly repeats the ghost class's fade test. I'll move its two distinct assertions into that fade test: no ghost before the restart, and the ghost starting at the bike's position. Then I'll delete the duplicate. Tests should keep passing unchanged in behaviour. The thing worth checking is that the callers that used the looser menu wait still pass with the stricter one.